Two bugs in the graph component. First, removing a graph sometimes fails to remove it, or removes the wrong one, because the lookup does not reliably find the exact graph instance. Second, after a culture change the unit prefixes (Tera, Giga, Mega, …) can keep the old language. Removal should be exact, and prefixes should always follow the current culture.

The removal method looks up the graph with `_graphs.BinarySearch(graph)`. Binary search is only valid on a sorted list with a meaningful comparer, and nothing here suggests `_graphs` is sorted by graph. The search can therefore return a negative result for a graph that is present, so the early `i < 0` return skips the removal. It can also land on an element that merely compares equal. I want an identity match, so I'll use `FindIndex` with `ReferenceEquals`. A `Contains`/`IndexOf` approach would go through `Equals`, which may be overridden. With identity matching, a graph that is absent still yields -1 and the early return stays as it is.

The prefix refresh reads `localiz_Tera.GetTranslation()` and its siblings. Those localization objects probably aren't created, or aren't bound to the new culture, when this runs. I'll call `_InitializeLocalizations()` first so the translations are rebuilt for the current culture.

Tests should cover:
- removing a graph when the list is in arbitrary order;
- removing one of two graphs that compare as equal;
- checking that the prefixes change after switching culture.